The card-group helpers in the DDZ namespace classify rocket and bomb types in two static predicates, and other parts of the project probably duplicate that knowledge. Rocket/bomb classification should live in one place, so that adding or renaming a bomb variant does not leave two definitions that disagree.

Today IsRocket returns true for ROCKET, WANG_BOMB_2 and WANG_BOMB_3. IsBomb returns true for BOMB, BOMB_2, WANG_BOMB_2, BOMB_3 and WANG_BOMB_3. So the two wang-bomb types count as both rocket and bomb. Whatever single place ends up owning this classification has to keep that exact overlap, or callers that check rocket first and then bomb will start treating those hands differently. Further files change along with this one, so I am taking the predicates out of this file and letting the other home serve as the one source. I will not keep thin wrappers here, because a second copy is exactly the drift I am trying to remove.

With the predicates gone from this file, every caller of IsRocket and IsBomb still needs a look and has to point at the new location. The non-laizi predicate just below stays in this file. A test should cover every CardGroupType value. It should assert that exactly ROCKET, WANG_BOMB_2 and WANG_BOMB_3 count as rocket, and exactly BOMB, BOMB_2, BOMB_3, WANG_BOMB_2 and WANG_BOMB_3 count as bomb.